The character postprocessor component leaks eye materials. When a renderer is wrapped, every slot's material is copied via `renderer.materials`, not only the eye slots, and the eye copies are never destroyed when the component is torn down. Each character that comes and goes leaves orphaned `Material` objects behind, and memory grows over time. Only the eye materials should be copied, and those copies should be freed when the component cleans up.

Right now the renderer wrapper's constructor reads `renderer.materials`. That makes Unity build an instance of every material on the renderer, not only the eye slots. The loop over `_eyeMaterialIndices` then instantiates the eye entries a second time, and the whole array goes back through `renderer.materials`. So the non-eye slots become instances nobody asked for, the first eye copies are thrown away at once, and nothing tracks or destroys any of them. The cleanup method that clears `_currentClipObject`, `_currentClipName` and `_currentAnimationDataCurves` never touches the renderers, so these objects leak.

I'll switch both the read and the write to `renderer.sharedMaterials`. Then the array is a plain copy, non-eye slots keep their shared assets, and the only instances are the ones we make with `Instantiate`. I'll record each of those in a per-wrapper list and add a release method that calls `Object.Destroy` on each one and clears the list. The component's cleanup will loop over `_renderers` and call it. Using `sharedMaterials` also means I never destroy an asset that other characters share. One detail needs care: after release, the renderer still points at destroyed materials. That is fine if cleanup only runs on teardown, but I need to confirm that's true. A test should check that non-eye slots keep the same material reference as before, that eye slots get a new instance, and that those instances are destroyed after cleanup.